The waveform selection code that turns a mouse drag into start and end times in milliseconds is cluttered with casts to double that appear redundant. These should go so the arithmetic reads plainly, while the computed selection times stay exactly the same.

When the user drags across the waveform, the code stores `this.TotalDuration` in `durationDouble` with an explicit cast to double. It then rounds `durationDouble` times `mouseStartPercent` or `mouseEndPercent` into `newSelectionStart` and `newSelectionEnd`, casting `durationDouble` to double again. The second cast does nothing if `durationDouble` is a double, which its name and use suggest, though I should confirm its declaration. The first cast only compiles away cleanly if `TotalDuration` is already a double or converts to one implicitly, such as a long or int. I still need to check its type, because a decimal or a custom type would need the cast kept.

I am only removing the redundant casts. The `(long)Math.Round(...)` wrapping and the rounding behaviour stay as they are, so the results should not change. The comment's example of width 800, duration 60000 and a drag from 200 to 400, giving 15000 to 30000, makes a reasonable regression check that the computed selection is unchanged.